The shared skill-condition check and the auto-targeting helper now take one more trailing argument. Because of that, the auto-cast path in the abstract `GameManager` no longer matches their signatures and the build breaks. Automatic skill use needs to compile again and behave exactly as it does today. Conditions should still gate the cast. Target selection should still respect the skill's target relation, the range and the furthest/nearest preference. This caller has no extra context to supply, so the fix must not change which target is picked or when a skill fires.

The auto-cast logic in `GameManager` works in two stages. First it walks `conditionCodeList` and calls `SkillCondition.CheckCondition` with `ettMyHero` in all three entity slots. At the first failing condition it sets `bResult` to false and breaks. Then, in two parallel blocks that differ only in `TargetSortType.FURTHERMOST` versus `NEAREST`, it switches on `SkillInfo.ActiveTargetRelation`. `enemyUnit` and `friendUnit` search `ENTITY_TYPE.COMMON_UNIT`, `enemyHero` searches `ENTITY_TYPE.HERO`, and everything else searches `ENTITY_TYPE.COMMON_ENTITY`. Each search calls `GameWorld.Get().GetAutoSuitableTarget` with a range from 0 to `nMaxRange` and the `bForceEnemy` flag. When a target is found, it calls `UseActiveSkill` and `ResetSkillSecondInput`.

The need comes from outside this file. `CheckCondition` and `GetAutoSuitableTarget` have each gained a trailing parameter as part of a wider refactor. The same effort probably includes moving player-type comparisons from `GameManager.PlayerType.PLAYER_TYPE_BLUE` to `ZALRANEXPlayerType.Player1` in UI code. The extra argument is probably some optional context that other callers can supply. This auto-cast path works purely from the hero's own state, so it has nothing meaningful to pass. Passing `null` in all seven call sites is the most faithful way to keep today's behaviour.

I could avoid touching this file by giving the new parameters a default value, or by adding overloads that keep the old arity. I'd rather not. A default value hides, at every call site, the fact that a caller is opting out of the new input, which makes later audits harder. Overloads would duplicate two already busy entry points for no gain. An explicit `null` states the intent in place and keeps one signature per method.

The main risk is whether the callees tolerate `null`. I still need to open `CheckCondition` and `GetAutoSuitableTarget` and confirm they treat `null` as "no extra constraint" rather than dereferencing it. The condition check matters most, because some condition codes might read the new argument unconditionally. If any do, they must either guard it or fall back to the behaviour from before this parameter existed. Otherwise an auto-cast with such a condition would throw instead of simply returning false. The targeting helper likewise must not narrow or empty its candidate set just because the argument is `null`, or the `FURTHERMOST` and `NEAREST` branches would silently stop finding targets.

Other callers of both methods elsewhere in the project also need the extra argument; the compiler will list them. For each one, I have to decide whether it has a real value to pass or whether `null` is also correct there. I should not blanket-fill `null` everywhere without thinking. The player-type enum change in the UI code is a separate piece of the same refactor, and any remaining comparisons against the old `GameManager.PlayerType` values still need a look.

A test should pin down that auto-cast is unchanged. With a hero whose condition list contains a failing code, no skill should fire. With passing conditions, each target relation should resolve to the same entity type it does today, since the relations map onto those three entity types. The furthest and nearest modes should each pick the expected unit among several candidates inside `nMaxRange`, and nothing should be picked when all candidates are outside it. Finally, a condition code that reads the new argument should be exercised with `null`, to prove it does not throw.